When a chart series' bubble sizes, values, X values, or name are first set from a Range and later replaced with a plain collection or plain text, reading the property back gives the old range's cell contents instead of what was just assigned. The stale reference silently overwrites user data. Assigning literal values should detach the series from its previous cell reference, so that a later read returns exactly what was set.

The series setters handle two kinds of input. A Range stores both a snapshot of its cells and an absolute A1 reference formula. Any other ICollection only refills BubbleSizeValues, ValuesNumbers or XValuesNumbers. A non-range name only sets impl.Name. The existing comments even say it: the reference is not cleared, so a later read refreshes from the old range. BubbleReference, NameReference, ValuesReference and XValuesReference therefore survive the assignment, and the getter prefers them. That is the bug. The simplest fix is to null the matching reference in each literal branch, which makes the literal data authoritative. I prefer that to changing the getters to decide which source is newer, because that would need extra state just to track recency. I also update the comments so they describe the new behaviour. Types other than Range and ICollection are still ignored and keep the reference untouched.

The export-side series wrapper has the same pattern for values and X values, so its valuesFormula and xValuesFormula need clearing in the ICollection branches too. Otherwise the export layer keeps the stale-formula problem. Tests should set each property from a Range, then assign an array (or a string for the name), and check that reading back returns the assigned data. A second check should confirm that assigning a Range afterwards still restores the reference.